The CRM wizard page misbehaves in three ways. Saved attribute values that include optional attributes as well as the required ones are treated as invalid, so valid configurations fail. Loading attributes can crash when the page's metadata list view has not been created yet, as happens when no host is set. And when the server, organization or entity type changes but the attribute fetch fails or is skipped, the previous attribute list stays in place and is never fetched again. All three should behave sensibly.

In the validation path, the page compares `currentCount` (the required attributes it found) with `ap.Count` (the saved values) and passes only when they are equal. Its own comment gives the failing case: 3 required against 4 saved fails. Saved values can legitimately include optional attributes, so the rule should be that every required attribute is present, not that the counts match. Changing the check to `currentCount <= ap.Count` lets that case pass while still requiring `isValid`. In the attribute-loading method, `_metaDataListView.PageHelpIndex` is set unconditionally, but `InitScreen` creates the view only when the host is set. Elsewhere the code already guards with `_metaDataListView != null`, so I apply the same guard here instead of forcing the view into existence.

The third problem is in the branch that handles a new server, organization or entity type. It stores the new values before fetching, and its comment says a failed or skipped fetch still counts as current, so the next call with the same values does not retry while the list is non-empty. The old entity's attributes therefore stay around under the new key. Replacing `_availableAttributes` with an empty list at that point means a failed fetch leaves nothing and the next call tries again. Tests should cover optional extras passing validation, loading with no view and no exception, and a failed fetch after a change leaving the list empty and retrying on the next call.